Every job test class that runs through the start repeats the same setup and teardown: a temp folder of its own, a StudioHost that writes into a captured writer, plugin loading, and cleanup. The copies have drifted apart. Some restore the console's input and some its output, but not both. The test classes should share one setup so that each test leaves the console and the temp folder as it found them.

Today SimulationJobs builds its own temp folder named from "SimulationJobs_" plus a GUID. It creates a StudioHost on a StringWriter and loads plug-ins from the folder of the StudioHost assembly. In Dispose it restores Console.In and deletes the folder, but it never restores Console.Out. The sibling classes each do a slightly different subset. Some restore only output, and StartTests restores neither.

I'm making SimulationJobs derive from the shared abstract StartJobs base. That base names the folder from GetType().Name, so the folder names stay unique per class. It builds the host, loads from StartFolder, and restores both stdin and stdout in a virtual Dispose. A virtual hook for pre-load registrations would only be a marginal gain for this class. SimulationJobs registers nothing before loading, so it only needs to drop its own fields, constructor and Dispose. It also needs to keep using the protected _folder, _output and _host under the same names. Its existing tests should still pass unchanged, and running them should leave the console streams as they were.